When a Lemon Wedge revives a downed cat in battle, the floating word text and the battle log don't say what was cured. The log always says the target "is exposed!" whatever the word is. The popup should show the actual word, such as "Down cured!", and the log should record that same word for the target.

The Combatant method that spawns the word-style damage text loads the DamageText-Word prefab and a DamageCanvas, then parents the text to the canvas. It never assigns the word it was given to the Text component, so the prefab's default text shows. It also always adds "target.name is exposed!" to CombatManager.BattleOutputs, which is wrong for any word other than the exposure one. The fix is to set the Text's text to the word passed in and log "target.name: word" instead of the hard-coded phrase. That keeps one shared path for all word popups rather than adding a cure-specific method.

The test starts a battle and reduces Sausage's health by 120 so she is down. It then uses a Lemon Wedge on the sidekick target and lets ApplyDamage run for a frame. It asserts Sausage is at 25 health, that some DamageText carries "Down cured!", and that no output ends with "is exposed!". Callers that relied on the exposure log wording probably need a look.